When a user picks a cost apportionment (rateio) on a receivable title and inserts its accounts, the accounts added to the title's cost distribution get the wrong "título padrão". That value should be the title's own standard title. Today each account in the apportionment is tied to the wrong standard title, so the distribution does not match the title it belongs to.

In the form's insert-accounts handler, which the test will reach as BtInserirContas_Click, empresa, filial and titulo are read from the current row of c1TDBGridTitulos by column index. tituloPadrao is read from column 91. The other grid columns are also read by position, so I think 91 is the wrong index. The title's standard title looks to sit at column 17, but I need to confirm that against the grid's column layout before I change the index. If the index is wrong, every row that the handler writes into crec_titulo_conta_custo carries a value that does not belong to the title. Reading the column by name would hold up better. The rest of the handler uses indexes, though, so for now I will only correct the index and keep the change small.

I also add a test that pins this down from start to finish. It creates title RT-8 with standard title RPAD-8. It recreates rateio 44 with account 11 at 40 and account 12 at 60, after first deleting any earlier rows so reruns start clean. It selects 44m in cbRateioCusto, calls the click handler with message boxes suppressed, and checks that the dataset table holds exactly those two rows, in that order. Each row must carry titulo, titulo_padrao, conta_custo and percentual.